The horizontal snap-scroll base class names its "a page change happened" flag `isChanche`, a misspelling. This makes the snapping logic harder to read and search. It should carry a clear, correctly spelled name, and the scrolling behaviour must stay exactly the same.

In pt1_scrollContentStickH, the private bool `isChanche` is set to true on release when the content has been dragged more than 150 units past `from` and `pos` steps to a new page without being clamped at 0 or at -(childCount - 1). Once the snap-back finishes, the flag is checked, `OnChange` fires if it is set, and the flag is reset to false. Nothing about this logic is wrong. Only the name is unclear. I am renaming it to `isChanged` as part of a wider cleanup of vague or misspelled local names across the project, alongside names like `time2` and `verticles`.

The field is private, so every use is in this class: the declaration, the check and reset in the snap-back block, and the two assignments in the drag-release branches. Subclasses cannot touch it. Serialization is probably not a concern, because the field is neither public nor marked serialized. Behaviour should be identical. The one thing worth confirming is that `OnChange` still fires only after a real, unclamped page step.